Several things misbehave in the first game's screen, and the second game shares them. After repeating a level or moving to the next one, the music volume control no longer affects the music that is playing. A won level's score is never saved to the level file. A repeat word with capitals in a language file can never be typed. Hint paths at a fork can start on the wrong cell. The fewest-commands hint uses up the player's commands. Deeply nested repeats can overrun the program memory. Each of these should work correctly.

I start with the music. Start plays Music and keeps it across LoadScene with DontDestroyOnLoad, but only the first time, guarded by the static AudioBegin. On a repeated or next level, the new script instance's Music field points at the scene's own source, which never plays. The volume settings then change a silent source. I keep the source that really plays in a static field and point Music back at it whenever AudioBegin is already set. The second game's script needs the same fix.

The win handler reads the level file into levellines and rewrites or appends the Skore= line. Its own comment admits that nothing writes the list back. I add a WriteAllLines to LevelFullPath after the loop. For the repeat words, Parse lowercases every token, and Scan only builds words from a–z. A language line such as Repeat=Repeat#[#] therefore sets a repeat word that no token can ever equal. The other command words are probably lowercased already, so I lowercase all three repeat parts when I load them. The helper text then shows the lowercase form too.

The path search sets every plane's price to int.MaxValue, and that includes the start. Sums built from the start's price can wrap around, and the start can get a parent through a neighbour. At a fork, that sends the road the wrong way. I set the start's price to 0 after the reset loop. The walk back from the target also stops before the start cell, so both road builders drop it and ShowRoad begins one cell too late. I append the last node after each walk. The first test should put the robot between a dead end and the real road, then check that the arrow first sits on the robot's cell and then moves onto the road.

In the fewest-commands hint, the coroutine calls Walk() with no argument. I suspect that overload goes through the player's command path and spends attempts, but I still need to confirm that. Calling Walk(1) matches a plain one-step move. A test should watch the hint run and then check that the attempt count, the Report text and the player's score file are unchanged.

The memory issue is the biggest. mem holds 100 cells. Compile places code from 0 upward and repeat counters from 99 downward, and the doc comment says the two must not meet, yet nothing checks this. Rather than add a separate size pass, I let Parse count while it checks the grammar. Each command that takes a number adds 2. The side turns add 2 and get-apple adds 1. A repeat adds 7 and records its counter cell, and a nested body uses counter minus one, starting from 99. A lowestCounter field holds the minimum. Reset sets it to 100, and adr is already zeroed before Parse. Both entry points then accept a program only if Parse succeeds and adr is below lowestCounter. Sibling repeats at the same depth share one counter cell, which fits how the depth-based counters work. I need to make sure these counts match what Compile really emits.

For the tests, twelve nested repeats around one side turn use 86 cells, below the counter cells 88 to 99, so that program has to run. Thirteen would reach the counters and fifteen would pass cell 99, so both must report the format error and must not run. A later simple command should still behave normally.